At a drop-off stop, passengers do not leave the bus one at a time. While the bus sits on the stop, a new exit routine starts every frame, so people pour out in a burst. Also, the level's drop-off total survives a restart, so a replayed level can finish early. What I want: the bus lets off one passenger about every second until this stop's group is off. Every level start, including a restart or moving to the next level, counts drop-offs from zero. A level that needs more than one stop's group sends the bus on to the next stand.

Today, when all four wheels of the active bus rest on `stop1`, the branch sets `passengerexitcounter = 0`, makes the bus kinematic, pauses the clock through `timeleft.islevelfailed`, and starts `waitonstop`. The guard is `!isexit`, but nothing in that branch sets `isexit`. So the branch fires every frame the bus is parked there, and each frame adds another `waitonstop` coroutine. The existing comment admits this: several coroutines run, each dropping one passenger, so the group comes off in a burst and not at a steady pace. Resetting `passengerexitcounter` on every one of those frames also undoes whatever counting the coroutines rely on. The third-bus branch is worse still, because it checks neither `isexit` at the stand nor at the stop.

The second problem is `pssenger_done`. It is static, so it survives scene loads, and its doc comment says it is zeroed only on level completion. If the player restarts halfway through a stop, the drop-offs already made stay counted. The replayed level then reaches its target early.

For the stop, I'll use the `isexit` flag the guards already read. The stop branch sets `isexit = true` before starting `waitonstop`, so only one coroutine is alive at a time. The coroutine probably clears `isexit` once its passenger is off, which lets the next frame on `stop1` start the next one. That still needs a check inside `waitonstop`, since the rhythm depends on it. I'd rather do this than add a separate "coroutine running" field, because the first two bus branches already have `isexit` in their conditions. For the third bus I add the missing `!isexit` to the stop condition so it behaves like the others. The `passengerexitcounter = 0` reset moves to the stand-arrival branches, next to `passcount = 0`, so it happens once per visit and not once per frame at the stop.

For the total, I zero `pssenger_done` in the start-up block where `islevelcompleted` and `isexit` are already cleared. A restart or a move to the next level then counts from zero. The completion reset can stay. I'll update the doc comment to say the total is zeroed at level start as well as on completion.

There are edge cases to watch. If the number of passengers on board runs out before the level target, the bus must be released and not left kinematic. The GPS arrow should then point toward the next pickup, not at a completion screen. I also need to confirm that `waitonstop` doesn't leave `isexit` true after the last passenger. Otherwise the next stand-and-stop cycle could never trigger, although the stand branch does set `isexit = false` again.

The test harness level should carry four passengers, so the stop shows a real sequence. The test should board four times at the stand with the bus kinematic until the last board. After about 1.5 s at the stop, exactly one `passengertoexit(Clone)` should exist. After a restart, a full board, and 3.5 s at the stop, there should be three and no complete screen; one more second should give four, with the completion GUI, coins and zero timescale. On level 2, which needs more than four, the same run should leave four off, `Bus2` not kinematic, the arrow on `nextpassneger`, and no completion GUI. The test should also stop zeroing `pssenger_done` by hand, because the level start now has to do it.